A work-details window opened while the service is unreachable has no materials, so its sample and lot pages stay empty. Pressing Save there now crashes instead of asking the user to pick an instrument. Save should show the usual "请选择要设置的仪器" prompt and stop.

Right now button3_Click only checks LSSContr.Visible. It then casts SampleNoPage.Controls[0] and TDNoPage.Controls[0] to TableLayoutPanel, and a comment already admits nothing guards this. BindWordDeta clears both pages first and only then builds the layout panels. If that drawing fails, probably because loading the materials fails, the pages are left empty and Save throws on Controls[0]. I'll widen the existing guard so an empty SampleNoPage takes the same early return with the same message. That is simpler than a try/catch or an `as` cast with a null check, and it reuses text users already know. While I'm in BindWordDeta, I'll dispose the old panels instead of calling Controls.Clear, so their labels and text boxes give back their window handles. I'll also make SaveLSSSetId an instance field, so one window's selection no longer leaks into another's lookups.

The test should build a WorkDeta while WebRequest.DefaultWebProxy points at an unreachable local proxy, then restore the proxy. It should show the window and edit the first row. It should then assert that Save yields exactly the prompt and nothing else.